Test setup for starting a fresh career is copied across many test classes. Each copy resets the save through resetAllPrefab and then names the player. The sequence is easy to get wrong, and a copy that skips the name gets its save wiped again. The tests should set up a new career one consistent way, matching the new-career form.

Today the hub tests, like the career, shop/tutorial, Facebook and menu tests, start a career in two steps. They add a resetAllPrefab, call resetAllData, then set player_Name in PlayerPrefs by hand. The order and the naming matter because a save with no player name is probably wiped again when the reset object's Start runs. Every copy is a chance to drop or misorder a step, and nothing in the test says why the name is needed.

I'm putting the pair into one static helper on the Scene test utility, next to Fresh and Add. It takes the player name and carries a comment explaining the Start wipe. The helper should not fold in Scene.Fresh, because the Facebook test sets up its panel before resetting. In the two hub tests, SponsorSignedIsShownInTheHubAndDroppedAfterFiveMatchesOfPoorRelations and ActivityRaisesTheRelationAndCostsEnergy, the two lines become one call with "Asha". The PlayerPrefs written after it stay in place and keep their order, so these tests should pass exactly as before.